The save routine for the database records uses numbered local names, Entries2, Entries3 and Entries4, for the dictionaries it builds in the Symptoms, Biosecurity and ClinicalSigns branches. The numbers say nothing about what each dictionary holds, and they are not even in the order the cases appear, so anyone reading or editing this code has to trace back to see which record type is being written. The names should describe their contents. Saving must behave exactly as it does now.

In the save switch, each of the Symptoms, Biosecurity and ClinicalSigns cases builds a Dictionary<string, string> and passes it to Utility.SaveDictionaryFile. Symptoms copies AllSymptoms, keyed by name. Biosecurity copies BiosecurityTopics, keyed by title. ClinicalSigns copies AllSigns, with each ClinicalSigns key cast to int and then turned into a string. The locals are Entries2, Entries4 and Entries3, in that order. The numbering is probably left over from writing the cases one after another, and it hides which dictionary belongs to which record type. I will rename them SymptomEntries, TopicEntries and SignEntries so each name matches the loop variable or collection next to it.

This is only a rename. The loops, the ToString calls, the "‡" and "†" separators and the final boolean argument all stay as they are. That boolean is false for Symptoms and Biosecurity and true for ClinicalSigns. Each local is declared in the switch block, whose scope all the cases share, and is used only in its own case, so renaming it cannot change which dictionary gets saved. I am not merging the three near-identical loops into one helper. The key types differ, ClinicalSigns needs the int cast, and the boolean flag differs, so a shared helper would add parameters for little gain in what should be a cosmetic cleanup.

I am also fixing the same kind of misleading name in the symptom tab layout code. SymbolTabHolder holds a SymptomTabHolder layout, so it becomes SymptomTabHolder. No test needs new assertions. A build plus a save and reload of each record type should show the files are unchanged.